The game-mode scripts (cookie, fish, guest and boss modes) reach objects through redundant hops, such as `.transform` on something that is already a Transform or `.gameObject` on something that is already a GameObject. This clutter makes the setup code harder to read. Clean it up without changing any behaviour.

In CookieMode.Setup, `uiTransform` is already a Transform, yet some lookups go through `uiTransform.transform.Find(...)`. Calling `.transform` on a Transform just returns the same object, so it is pure noise. `m_CookieDish` is assigned from `.gameObject` and so holds a GameObject, which makes `m_CookieDish.gameObject.SetActive(true)` another redundant hop. In PlayWinAnimation, `m_Alice.gameObject.SetActive(true)` probably has the same issue, since `m_Alice` looks like a GameObject field. If it were a Component, dropping `.gameObject` would not compile, so I need to confirm the declaration first.

I only drop these no-op accessors. The found paths, the activation calls and their order stay the same, so runtime behaviour is identical. The same pattern appears in the Setup lookups of FishMode, GuestMode and BossMode, and in the PlayWinAnimation of FishMode and GuestMode. I clean those too so all the modes read alike. No new test logic is needed. A quick check is enough: Setup still resolves "CookieDish", "CookieDish/Cookie" and "OrderBar", and the win animation still activates Alice.